Adding items to a numbered list goes wrong when some requested items have no code. Those items are silently dropped from the count. If every item is codeless, nothing is added and AddListItem fails on its first element. Every requested item should be added, with or without a code.

In the numbered-list branch, the code filters items down to those with a non-null Code. It sends those codes and sets numberOfItems to codes.Length. The existing comment admits the result: a codeless item contributes nothing to the count. When no item has a code the count is zero, so nothing comes back and the [0] access in AddListItem throws. The cause is that the count is taken from the codes rather than from the items the caller asked for.

The fix is to keep sending only the codes that exist while setting numberOfItems to items.Length. The server then creates every item, and only the coded ones get a code. I would rather not invent placeholder codes for the codeless ones. I'll update the comment to match. The sibling implementation elsewhere has the same count logic and needs the same change. A test should add a mix of coded and codeless items and an all-codeless single item, checking that the count matches the items and that AddListItem no longer throws.